After a scene reload, the continue/revive screen misbehaves. Ad reward callbacks fire into the stale manager as well as the live one, and the revive countdown tween can still complete and undo a revive or cancel. Reloading should leave exactly one working subscription.

Right now Continue_Manager subscribes Sucessfull_video and UnSuccessfull_video to Custom_Advertisment's static reward events and never unsubscribes. A static event keeps a reference to every instance that subscribed. After a scene reload, a destroyed manager's handlers still run whenever an ad finishes, and they act on objects that are gone. The fix is to unsubscribe the same two handlers in OnDestroy. That mirrors the subscription and matches what Offline_Manager, Coin_Earn_Manager, Characters_cls and Inventory_Manager get for their static events.

The drain tween sliderDT is only paused in ContinueButton_Click and Cancel_Click. A paused tween stays alive, so a later Play or a global DOTween call could probably resume it, and its completion could cancel a revive in progress. Killing it removes that possibility, and nothing appears to resume it after a press. A test should reload the scene, complete a reward video, and check that the handler runs once. It should also check that the drain never completes after either button is pressed.